The print code for receipts and the collection summary still refers to the old enum names: the refund bill type and the online network status. The shared enums now use one set of names for these meanings, so this code no longer matches them and the UI project cannot build. It needs to use the current names. Refunds must still subtract from the running total and print with a leading "-". The separator must still show whether a ticket was printed online or offline.

This file makes four checks. It compares bill.BillType against BillTypes.ST to decide whether to add the "收款总额" master field. It compares NetWork.SystemNetWorkStatus against NetWorkStatus.WanWang to choose the "==============" separator over "##############". In the collection summary loop, it compares billtype against BillTypes.ST both to subtract testSum from totalmoney and to put "-" in front of the "实际收款金额" text. The enums are being unified across the project. The other online checks now compare against NetWorkStatus.Online, replacing OnLine and ConnectionSuccess, and the refund type is now BillTypes.BackBill. So ST and WanWang have to go here as well.

The fix is only a rename at each site: BackBill where ST was, and Online where WanWang was. I am not changing the logic. I considered routing the network check through a shared helper. RetailUIUtils.CheckConnectInternet shows a message box when offline, though, and printing must not prompt. NetWork.IsNetWorking also sends an HTTP probe, which would slow every print and could flip the separator even when the configured mode has not changed. A plain comparison against SystemNetWorkStatus keeps the current meaning. I will also correct the comment that names the refund type. BackBill probably has the same underlying value as ST had, but I will check the enum definition. Stored bill rows hold integers, and a shifted value would quietly stop subtracting refunds.

A test should confirm that a 100.00 cash row plus a 30.00 BackBill row gives 70.00. The refund row should be listed as "-30.00". A row whose sumtotal does not parse should be left out of the total but still listed. Separate tests should check the separator text for Online and for any other status.